When the connection settings are saved, the secondary server, SOCKS server and web proxy fields are written to the provider only when they are filled in. Clearing a field, or changing options so that a field no longer applies, leaves the old value stored. Saving should clear any of these settings that are empty or do not apply. Otherwise the connection keeps using a server or proxy that the user removed.

The save routine writes SecondaryServerAddresses only when the secondary-server branch is taken. It writes the SOCKS fields only when tbSOCKSServer has text. It writes the web proxy fields only when SOCKS is empty, tbWebProxyAddress has text and UseTLS is on. Each of these is a write-on-condition with no matching reset. So m_zallaVioProvider keeps whatever the last save put there, and an emptied field or a turned-off TLS option never takes effect. I'll add an else to the secondary-server block that blanks SecondaryServerAddresses and SecondaryServer. I'll also blank SOCKSServer and SOCKSServerPort in the existing else of the SOCKS check.

The web proxy can be skipped in several ways: SOCKS is set, the address is empty, or TLS is off. Adding an else to each of those paths would be easy to get wrong. It is simpler to blank the four HTTPProxyServer fields once, before the SOCKS check, and let the existing branch store them again only when it applies. The tests should cover three cases: saving after clearing each field leaves that property empty; a stored proxy is dropped when SOCKS is filled in or TLS is unchecked; and saving with everything filled in keeps all values.